Copying pictures to a phone only works for one of the two kinds of synchronization manager. On the other manager, asking to add items to a device, or to take them off, silently does nothing: no items are queued for the phone, no "device content changed" event fires, and any automatic sync that should follow an add never starts. Both managers should queue and unqueue items for the phone the same way, each keeping its own checks before and after, so "copy to phone" behaves the same whichever kind of phone is connected.

The shared base, NPSynchronizationBase, already holds the sync run template, the run state, the watchdog and GetTransferItem, but it knows nothing about the "copy to phone" queue. One manager has a full AddItems and RemoveItems. AddItems copies the incoming enum, lets PreAddItems veto or rewrite the copy, links each item to the device's transfer item with a "related" link, adds the links to _datastore and fires DeviceContentChanged. RemoveItems deletes only the links from the transfer item to the given items, or fires ItemsRemove_Cancelled when PreRemoveItems refuses. The other manager has AddItems and RemoveItems with empty bodies, so nothing is queued for that device.

That second manager already has PreAddItems, PostAddItems, PreRemoveItems and PostRemoveItems. Its PostAddItems even runs a pending automatic sync when _autoSyncRequired is set, with the transfer item as seed, and then clears the flag. With an empty AddItems, that hook is never called. So the missing piece is the shared link-and-notify logic, not the per-manager policy.

Rather than copying the working body into the empty stubs, I move AddItems and RemoveItems into NPSynchronizationBase and declare the four Pre/Post hooks as protected abstract. The hooks are already there in both managers as plain protected bool methods, so each one only needs override added, and both copies of AddItems and RemoveItems leave the managers. This matches how the base already drives PreSynchronize and PostSynchronize, and the transfer-item linking stays in one place. RemoveItems stays virtual and AddItems stays non-virtual, as they were in the working manager. The base needs the DataStoreLib namespace, probably for MDataStoreUtils, and the class summary should mention the queue.

I keep the behaviour exactly as it is in the working manager. AddItems still works on a copy, because the transcoding manager's PreAddItems may replace the contents with transcoding-flagged items, and the hooks after it get that copy. A failure in _datastore.Add is still logged and rethrown wrapped as "Failed to add links to ToPhoneItem", so callers still see it. When PreAddItems refuses, AddItems still returns without firing an event. When PreRemoveItems refuses, RemoveItems still fires ItemsRemove_Cancelled with the items attached, and PostRemoveItems still runs either way. The return values of the Post hooks are still ignored. For the manager that had empty stubs, the visible change is that links get created and deleted, the events fire, and PostAddItems can start the automatic sync.

Callers probably reach these methods through INPSynchronizationManager. The base methods are public with the same signatures, so the concrete classes should still satisfy that interface, but I need to check that the interface is still declared on the subclasses and that the code compiles once the duplicates are gone. Nothing else should call the old non-virtual hooks directly; that also needs a look.

The tests should pin down the newly working manager. After connecting a phone, adding pictures to the store and calling AddItems, each picture should have a "related" link from the device's transfer item, and DeviceContentChanged should fire. RemoveItems should drop only those links and leave the pictures in the store. The test base is probably gaining protected ConfigureSyncFolders and AddPicture helpers so a derived test class can set this up. It is also worth one test showing the other manager still refuses adds while a sync or a transcode batch is running.